In Scene_9, the local names for the germ spawn are misleading. The loaded Resources/Germs assets are called `objs`, and the chosen germ is called `particleEffect`. A reader would guess it spawns a particle effect. The names should describe the germs, with spawn behaviour left the same.

Right now the spawn loads every asset under Resources/Germs into `objs`. It picks one with `UnityEngine.Random.Range(0, 10)`, casts it with `as GameObject`, and instantiates it at this object's position with no rotation. The problem is only naming. The variable `particleEffect` holds a germ prefab, not a particle system, which is confusing next to scripts like Drag4 that really do spawn particles. I'm renaming `objs` to `germs` and `particleEffect` to `germ`, and dropping the redundant parentheses around the Range call. I'm deliberately keeping the logic identical rather than also guarding the hard-coded bound of 10 or the null the cast can return. Those caveats are already written in the comments and belong in a separate change.

The same naming cleanup happens alongside in Drag4 (`Particles` to `particles`) and GunMobility (`vel` to `mouseWorldPos`), and those are also rename-only. No test needs new behaviour pinned down. It is enough to check that the scene still compiles and still spawns a random germ at the object's position.